The entity classes, including the doctor record (Laakari), reach two unrelated places for everyday data plumbing. They ask the service locator for the table that matches their type, and they ask a document helper to clean up values in every property setter. Neither home fits: the table registry belongs with session state, and null-safe assignment is a general application utility, not a document concern. The dependencies should point to where these responsibilities now live, consistently across all entities, with no change in what rows are built or what values are stored.

In the Laakari class, the parameterless annaDataRow() looks up the table registered for this.GetType() through ServiceLocator.annaTaulu. It then delegates to the overload that takes a DataTable, so the row has the same columns as the stored table. Every property setter (laakari_id, sv_numero, nimi, puhelin, aikatunniste, poistettu, teksti1 to teksti4, luku1, luku2 and paiva1) passes its value through DocumentHelper.NullSafeSetter before storing it. The sibling entities follow the same pattern: the referral-style class with Lahete_id and Asiakas_id, the customer-group class, the absence class and the payment class with Summa and Maksutapa.

The problem is where these calls point, not what they do. The table lookup is per-session data, and SessionManager.annaTaulu is the place I want entities to ask for it. The null-safe setter has nothing to do with documents. It is a generic helper, so AppHelpers.NullSafeSetter is where it belongs. I am deliberately not changing the shape of the calls. Both keep the same arguments and the same type inference, so each setter stays a one-for-one swap. Where other classes pass an explicit type argument, such as NullSafeSetter<int> or NullSafeSetter<decimal>, that argument stays as well.

I considered an alternative. I could leave the old entry points in place as thin forwarders and let the entities keep calling them. That would hide the dependency and keep two names alive for the same job. Switching every caller makes the real dependency visible. I am not deciding here whether the old members are deleted. I only need every entity to stop using them. The concrete data types matter too. Setters take int, string, DateTime, double and decimal, so AppHelpers.NullSafeSetter has to resolve for each of these exactly as the old helper did, including how it treats null or DBNull values coming from lueDataRow. I should confirm that the new helper's behaviour on those inputs is identical before relying on it.

The same edit has to land in every entity class, including ones I am not touching in this file. Any straggler still calling ServiceLocator.annaTaulu or DocumentHelper.NullSafeSetter would keep the old dependency alive. Comments also need a sweep. One sibling's annaDataRow comment still says the table is registered by ServiceLocator, and the doc comments that name the setter helper should match the new name.

A test should pin down behaviour, not names. For Laakari, annaDataRow() with no argument should produce a row whose columns match the table registered for its type. It should also round-trip through lueDataRow without losing laakari_id, nimi or paiva1. For the setters, assigning null-like inputs to a string field, an int field and a DateTime field should store the same defaults as before. A subclass should still get its own table, since the lookup keys on the runtime type.